The PushApp test class has a logger test that writes a real line into a dated log file under the test output's Logs folder and then reads it back. That makes the suite depend on the clock, the file system and the logger's shared state. It should go, leaving the tests to pure logic such as DeviceResolution parsing.

LogAppendsTimedLineToTodaysFile calls PushLogger.Initialize and PushLogger.Log with a GUID marker. It then builds the path Logs\Log_yyyyMMdd.log under AppContext.BaseDirectory from DateTime.Now and scans the whole file for a line matching a bracketed 14-digit timestamp, a comma and three digits, followed by the marker. The path is computed after the write, so a run that crosses midnight looks in the wrong file. The test also goes through the process-wide logger and leaves a growing log beside the test binaries. It checks a file format more than any behaviour of the app. I am dropping it rather than rewriting it against a temp folder, because the logger takes its location from the base directory and offers no seam to redirect it.

With the test gone, the System, System.IO and System.Text.RegularExpressions directives are probably unused. They existed for Guid, DateTime, the file reading and Regex. The DeviceResolution assertions, including Parse returning null for "720;1280", stay as they are. I should still check that nothing else in the file needs those namespaces before the build.